When the instrument configuration statics are reset, the diagnostic trail does not clearly show it. Anyone reading debug status output should see a status report from InstConfigStaticResetter.Reset() whose code segment names that method, so resets can be told apart from other activity while tracing configuration reloads. The settings tests should check this so it does not quietly regress.

The test Recorder that stands in for IRacHelper keeps only the message text of each ReportDebugStatus call in Calls and drops the codeSegment argument. So no test can say where a status report came from, and a reset's report cannot be checked. The reset path itself still needs a look: it probably reports with a vague or missing segment name, or does not report through the helper at all, and I have to make it send status with the segment "InstConfigStaticResetter.Reset()". I would rather record segments in a separate Segments list than change the format of Calls, because other tests probably match on the existing "status: " strings.

In the test that loads the PXA host, I create a fresh Recorder and set it as RegAndConfigHelper.Implementation right before calling InstConfigStaticResetter.Reset(). That way the list holds only what the reset reports, not what host.Load produced. Then I assert the exact segment text is in recorder.Segments. I use Contains rather than an exact sequence so the test does not depend on how many other status lines the reset emits. Whether the installed recorder carries over into later tests through the shared static helper still needs a look; the test's existing teardown probably restores it.